The framework tests still check customer pooling by reading Entrance's private line list through reflection and running the game for up to 180 seconds. That ties the suite to an internal detail, not to anything a player sees. The suite should cover visible behaviour, and the FrameworkTests summary should list only what the class still tests.

ALeftCustomerIsReusedByALaterSpawn gets m_lineCustomers off the entrance through BindingFlags.NonPublic. It collects every customer it has seen go inactive and waits until one of them is back in the line. It passes only if the spawner recycles objects. A change to how Entrance stores its queue, or dropping the pool, would break it even though the game plays the same. It is also slow, with a 180-second RunUntil. I'm dropping it rather than rewriting it against some other private field, because any version still needs reflection into private state.

The rest of the suite is moving toward visible outcomes anyway. There is the restart-from-save test with GameWorld.Start(keepSave: true) and a warehouse panel test. The FrameworkTests summary has to stop naming the SDK and the pool and list only the panel manager, Timer and AnimSystem. I still need to check that nothing else in the class uses the System.Reflection or LINQ usings that this test needed.